The tile-placement handler and the pass, zoom and new-game handlers are hard to read and risky to change. Many local variables have meaningless names such as p1, p2, p3, aa, bb, ppp, aaa, bbb, couraca, jjj, fff, temp1 and temp2. Some values are computed twice under different names, and the zoom handlers take four lines for a one-step change. I want these handlers to read clearly in the project's Portuguese naming style, with the explanatory comments matching the new names. Game behaviour must not change at all: placement rules, saved settings strings, image names and move text.

The tap handler for a board slot reads three things from the clicked image's StyleId: the orientation letter at position 1, the two-character position at 2–3 (where "00" marks the opening slot) and the direction letter at 5. It also reads the ClassId, which holds the pip the slot expects. The selected hand tile's number comes from its ClassId after the first letter. For a non-opening slot it checks the pip match and decides whether the successor slot is drawn "PH" or "PV". It then orders the pips for the image, writes the unmatched pip into the successor's ClassId, and rebuilds the "vagasNoTabuleiro" string. The logic is sound, but almost every local is named after its shape rather than its meaning. As a result the comments have to explain what p3, ppp, aaa or couraca are.

So the work is purely a rename, and I'm choosing names that describe the role of each value. p1 becomes orientacao and p2 becomes posicaoNoTabuleiro. p3 becomes numeroPedra, since it is the hand number used both as a list index and in the image name. aa and bb become primeiroNumero and segundoNumero. a and b become pedraNaOrdem and pedraInvertida, and ppp becomes pedraNaImagem. aaa and bbb become outroNumeroNaOrdem and outroNumeroInvertida, and couraca becomes outroNumero. PH becomes posicionamento, because it can also hold "PV" or stay empty. pedraClicadaInversa becomes numeroDaVaga and destinoY becomes imagemColocada. The smaller ones follow the same rule: aaaa, jjj, jsm, u1, u2, jotaJotaLen, fff, temp1 and temp2, plus the pedrasNoTabuleiro3/2 pair, which actually holds the open-slot string and its two sides.

There are a few real redundancies I can drop instead of renaming. indiceNaSecaoDeBaixo is just listaPedrasTabuleiro.IndexOf(pedraClicada) again, which equals indicePedraClicada, so the successor calculation can use that directly. In the pass handler, contadorY and contadorYY parse the same strings as indiceE and indiceD, so the indexing into listaPedrasTabuleiroRandomicas can use the latter. The zoom handlers collapse to painelMesa.Scale += 0.1 and -= 0.1, which evaluate exactly as before.

There are type subtleties to check. classeDaPedraClicada is declared as object, but ClassId is a string. Declaring it as string keeps the null check identical and removes the ToString calls. The later comparisons against the pip characters were already string comparisons after ToString, so nothing shifts. Dropping ToString on imagemPedraSelecionada.ClassId is equivalent too: a null ClassId would have thrown either way. I must not touch any string literal, separator or concatenation order, because the saved settings and image file names depend on them.

The comments that name variables need to follow the rename. That includes the block explaining a, b and ppp with the "36" example, and the note that PH stays empty without a successor. The trailing-";" note about jjj needs the same treatment. I'm reusing primeiroNumero and segundoNumero inside the blocked-board loop. That is a separate block scope from the placement logic within the same method, so there is no conflict, but I'll confirm it.

A test should pin down the outputs, not the names. Placing a known tile like "36" on a slot needing 6 should give the successor ClassId "3" and the image name "P" + hand number + orientation + "63" or "36" depending on direction. The resulting vagasNoTabuleiro string should be checked for left and right extensions, including slots 27 and 54. Opening with "25" should store "PH,1,5:PH,28,2". The pass move text should be checked with and without a drawn tile, including the repeated-pass "0" suffix.